The random box (gacha) plane prices, 200 coins and 100 gems, are written as bare numbers in several places. They appear in the price labels, in the balance checks, in the deductions in the random box screen, and in the result bar logic that decides when to show the garage offer and how many coins are still needed. If someone adjusts a price in one spot and misses another, the shown price, the check and the charge can disagree. Players could then see one price and pay another. The prices should be defined once and used the same way everywhere.

Right now `RandomBoxManager` sets `coinPrice.text` and `gemPrice.text` from the literals 200 and 100. `OnClickBuy` compares the selected character's `getCoins` against 200 and then calls `CoinCtrl(-200)`. `OnClickNoOverLap` does the same with `getGems`, 100 and `GemCtrl(-100)`. There is even a comment warning that the displayed prices must match what these handlers charge. That comment exists only because nothing ties the values together. Outside this file, `ResultBar` computes "coins still needed" as 200 minus the balance and gates its bar on `getCoins >= 200`. `ResultBarCtrl` uses the same `>= 200` gate for `isGarage`. That makes five or six occurrences of the coin price across three classes.

I'll add two public constants on `GameManager`, `PLANE_COIN_PRICE` and `PLANE_GEM_PRICE`, and reference them everywhere. They go on `GameManager` rather than privately in `RandomBoxManager` because the result bar classes need the coin price too. Those classes already reach into `GameManager` for `isChallBonus`, so it is a natural shared home. A serialized inspector field would be tempting, but it would be per-instance and the result bar code would need a scene reference. Constants keep compile-time access with no wiring. The values stay 200 and 100, so behaviour is unchanged. The negation in `CoinCtrl(-GameManager.PLANE_COIN_PRICE)` preserves the deduction sign.

The comparisons keep their exact forms: `<` for rejection in the random box, `>=` for eligibility in the result bars. A balance of exactly the price still allows a purchase. The existing comments still mention 200 and 100. They remain true for now but could drift later, so they are worth a look. A test should check that a balance of exactly the price allows the purchase and deducts that amount. It should also check that one below is rejected, and that the result bar's remaining-coins text equals the price minus the balance.